The [Extra] column's parameter length is hardcoded as 198 in two places, once on the update path and once on the insert path. Other sizes for this model live elsewhere. If the column width changes, the two literals can drift from each other or from the schema, and values could be truncated or rejected. The length should come from one authoritative place, as other models in Zenlavo.Model.Common are moving to.

Right now the save method binds @Extra as SqlDbType.VarChar with a literal length of 198 in two spots. One is the changed-field branch that appends "[Extra]=@Extra" to the UPDATE text. The other is the INSERT parameter list before ExecuteInsertWithIdentityWithErrorReporting. Nothing ties those literals to each other or to the declared column width. Sibling models are getting the same treatment: AREA_SIZE, UNUSED_SIZE, ACTCODES_SIZE and BARCODESTR_SIZE replace their literals. So I'll pass EXTRA_SIZE in both places.

I still need to check whether an EXTRA_SIZE constant already exists in this class. If it does, I'll confirm it equals 198. If not, I'll declare it with that value so behaviour stays identical. I won't touch the other hardcoded lengths, such as 15 for @CTN_SF, since they aren't part of this task. Any property setter or validation that trims Extra probably uses its own number and should be checked for consistency. A test should insert and update an Extra value exactly at the limit and confirm it round-trips, and check that both paths bind @Extra with size EXTRA_SIZE.